The shared item base class in InterfaceClass has a misspelled method, setAvtive, for showing or hiding input items. Every game manager calls it under that name. Rename it to the correctly spelled setActive so the API reads cleanly and matches Unity's own SetActive naming.

Today the base item class in the InterfaceClass namespace exposes a virtual setAvtive(bool) that simply forwards to gameObject.SetActive. The game managers call it from their dropdown handlers to show or hide the "custom" input fields. In GameManager121, for example, index 4 toggles items 13 and 14, and index 5 toggles item 16. The typo makes the method hard to find and easy to mistype. I'll rename it rather than add a correctly spelled alias, because an alias would leave two names for the same thing.

Because the method is virtual, any subclass that overrides setAvtive has to be renamed too. Otherwise its override would be silently lost or fail to compile, so I need to look for that. Every call site must move in the same pass: GameManager112, 121, 122, 123, 124, 211, 212 and 221, plus any others. I'll leave the index values and conditions alone. A check should confirm the project compiles and that each dropdown still shows and hides the same items.